The computer opponent in single-player sometimes breaks on its turn. If none of its ranked units can step closer to the player's treasure, the random fallback picks from an empty list and throws, and the computer makes no move at all. Separately, when the computer goes around one of the player's mines to reach a target, it can choose a sideways step onto a cell held by its own unit, so that turn is wasted. The computer should always move a unit when one can legally move, never onto its own pieces, and should skip the turn cleanly only when nothing can move.

Two places in the computer's move choice in `SinglePlayer` are wrong. In the targeted search there are three near-identical branches that step around a mine ('M'). Each builds a `NewMove` to `objectCoordinates.areaJ + 1` or `areaJ - 1` in row `player2I` and sets `foundMove = true` without looking at what is on that cell. If the cell holds the computer's own unit, the search stops with that move. The apply code further down only acts when the stop cell is "Empty" or "Player1", so a "Player2" stop cell does nothing and the turn is spent without a move.

The second problem is in the random fallback, which runs when `moveListOrRandom >= 81`. It fills `randomMoveList` only with pieces whose `attackPossibilityCounter` is above zero. The existing comment already admits the flaw: if no piece qualifies, the list stays empty, `MyRandom(0, Count - 1)` gets a bound of -1, and the cast of `randomMoveList[positionInTable]` has nothing to read. The fill is also guarded only by `Count == 0`. After every drawn piece has been dropped for having no move, the loop would refill and try again, so it never ends if nothing can move.

For the sideways step, the smallest fix is to make `foundMove` depend on the stop cell not being "Player2", in all six spots. Then the search moves on to other candidates, the same as when no move is found. I could skip the whole mine branch, but the step is a sensible move whenever the cell is empty or an enemy, so I only block the own-unit case. I am not adding a bounds check on `areaJ ± 1`, because those indices were already used here, and I'll leave bounds where they are checked now.

For the fallback, I will fill the list once per turn and track that with a local flag. While filling, I'll put the pieces that don't qualify into a second list. If nothing qualifies, the computer uses those pieces instead, so it still moves a unit even when no step helps toward the treasure. If the list is empty at the top of the loop, either because there are no candidates at all or because every drawn piece was dropped, I break out with `foundMove` still false.

That makes the apply section unsafe. It reads `newMove.stopI/stopJ` no matter whether a move was found, and `newMove` may now be stale or hold a rejected own-unit step. Both the "Empty" and the "Player1" branches need a `foundMove &&` guard. I still need to check how the turn goes back to the player when neither branch runs, since `startFlowPlayer2` is only set inside the move branch. The player must not be left waiting.

Tests should pin down both behaviours. In the first, the computer has one ranked unit that can only step away from the player's treasure. After the player moves, the turn should be the player's again, the unit should have moved to one of its two legal cells with its sprite there, and there should be no exception in the output. In the second, a computer unit's sideways step around a mine is blocked by its own mine. The targeted search should never move onto that mine's cell, and because the search runs only on some turns, a few games should be played.